In the in-game potion options panel, potion selection is wrongly treated as locked when no lock is set. LockHpPotion or LockMpPotion can be 0, meaning nothing is locked. If the avatar's matching hotkey slot is also 0, for example an empty slot, the panel greys out the potion icons and refuses the player's choice with the lock message. The lock should only apply when a real potion is locked and that same potion sits in the matching hotkey slot. With no lock configured, HP and MP potions should stay freely selectable.

LockPotion currently returns true whenever the potion type is 1 and LockHpPotion equals the first entry of mItemHotkeyInfo. It does the same for type 2, comparing LockMpPotion with the second entry. The refresh code that builds the potion icons uses the same equality. When it matches, it keeps the collider enabled but tints the icon to the dark grey Color32(72,72,72,255), so a click shows the lock message. None of these checks looks at whether the lock value means anything.

The trouble is the value 0. I'm reading 0 in LockHpPotion and LockMpPotion as "no potion locked". An empty hotkey slot is probably also 0, though I still want to check where mItemHotkeyInfo gets filled. When both are 0 they compare equal, and the panel behaves as if a locked potion were equipped. Icons turn grey and LockPotion refuses the selection, even though nothing is locked.

My fix is to require the lock value to be non-zero before the equality counts. I'll apply this the same way in the four places that compare lock against hotkey: the HP and MP branches of LockPotion and the HP and MP branches of the icon refresh. The code could also suggest fixing the hotkey side, for instance treating an empty slot specially or moving the check into one shared helper. But the meaning of "no lock" belongs to the lock value, and guarding it directly keeps every call site consistent with the least disruption. Leaving even one of the four sites unguarded would bring back a mismatch where an icon looks locked but can be selected, or the other way round.

Edge cases I need to cover:
- A real lock matching the slot should still grey the icon and refuse the selection.
- A real lock that doesn't match the slot should change nothing.
- A lock of 0 should never lock anything, whatever is in the hotkey slot.

A test should pin down that LockPotion returns false for both potion types when the lock is 0 and the slot is 0. It should still return true when a non-zero lock equals the slot. It should also check that the icon tint follows the same rule.